Tests for the number-entry dialogs (Form5, Form3, Komma2, Komma3, Form7) all need the program running with the demo unit's setpoint file, DEMO.SY0, already open. Each test would otherwise repeat the same start-and-open steps. A test should only have to supply its own steps and dialog answers.

Today a test prepares the working folder with Neu, then calls Ausfuehren with a routine and a queue of dialog answers. Inside that routine, Starten opens the main window. Opening a file means clicking MenuItem3 and answering the file dialog. So a test that needs data loaded must list the start screen's Ok and the file answer ahead of its own. That setup is repetitive and easy to get out of order, because answers are consumed in the order the dialogs appear.

I want one helper that takes the test's routine, which receives the Form1, plus its own answers. The helper always puts Ok and Datei("DEMO.SY0") at the front of the queue. The test's answers then line up with the dialogs its own steps open. The name has no slash, so Datei types it as given. It probably resolves against the folder Neu prepares, which still needs a check. A test should pin down that the demo values appear in the parameter list, for example "   10.0 P03-Anlaufzeit", and that cancelling a dialog leaves them unchanged.